A small tidy-up of the driver check page in the startup app, with no change in behaviour. The driver status field has a needless cast in its initializer. The "cannot" branch sets the Next button's visibility twice in a row. The version parsing uses names like str1, str2 and str3 that say nothing about what they hold. The code should read clearly and stay functionally the same.

The page keeps driverStatus as an int and initializes it with a cast of SELECT_NON to int. I assume SELECT_NON is already an int constant, since selectOK is compared against it directly, so the cast adds only noise and can go. In the SELECT_CANNOT branch, btnNext.Visibility is set to Visible twice in a row. The second assignment does nothing, so I drop it. The version check takes ver[2] as a string, keeps its last character, appends ver[3], and parses the result with int.Parse. Its variable names hide that, so I rename them to thirdPart, lastDigit and versionText to match the comment above.

I leave the logic and the int.Parse call as they are, without switching to TryParse, because changing how bad input is handled is a separate decision from a rename. A quick check should confirm that a driver version like x.y.24.2140 still gives 42140 and is compared with GpuInfo.MUST_VERSION in the same way. The SELECT_CANNOT path should still show the Next button.